After a SoundKillTrigger fades out a track, the track stops, but its AudioSource is left at a negative volume rather than its default. Whenever that source plays again, it is silent. A finished fade should leave the volume restored, on both the local audio and the external source.

In both fade branches, whether fading its own audio or the externalSource, the code lowers vol by Time.deltaTime*fadeOutSpeed. Once vol reaches zero or below, it calls StopTrack, resets the source's volume to defaultVol and clears fade. But temp.volume = vol runs after that block, so on the final frame the reset is overwritten with the negative vol. The fix is to set the volume before the check. The reset then wins on the last frame, and every earlier frame still gets the faded value.

I could instead clamp vol to zero, but then the source would still sit at zero instead of defaultVol. That fixes nothing for the next play. Both branches need the same reordering, and I also correct the comment. A test should fade until done and then check that the source is stopped, its volume equals defaultVol, and fade is false. It should also check that a mid-fade frame shows the lowered volume.